Reading the level tree from the file handler before its Start has run leaves a broken tree once Start runs: the tree gets rebuilt and folders are not kept apart by parent. Callers should always see one whole, stable tree, and the first file should be one of its own nodes.

Today GetFiles calls Start itself when init is not set, and Unity still calls Start afterwards, which rebuilds files. Anything read early, such as the list of levels or the first file, then belongs to a discarded tree. Separately, GetDirectory matches folders on path alone, so equal names under different parents would share one node. I plan to make Start return early once init is set, so the tree built early is kept. That seems better than rebuilding in place, because early readers hold references into the old tree. I will also match folders on their parent as well as their path.

The test adds a FileHandler by hand, calls GetFiles, then waits 0.1 so Start runs. It checks that the tree is one folder, one subfolder, and the levels "One" and "Two" in order. It also checks that GetFirstFile is the same object as the first level. I also want to check that CheckCollision at HitmapToWorldCoordinate(1, 1) with a 10 by 10 size reports a hit, so a block near the corner counts as inside the image. The level code behind that still needs a look.